The update-check endpoint is hardcoded in the update service, so anyone pointing the app at a different update server has to edit source and rebuild. It should come from the app's shared configuration, the same way the crash-report and exchange-rate endpoints are moving to it.

Right now AppUpdateService holds VersionEndpoint as a compile-time const string with a fixed URL. Every version check uses it, so a staging or self-hosted update server means a code edit. The crash reporter and the exchange-rate service have the same problem with their endpoints, and I'm moving all three to AppConfig.Shared so the URLs live in one place.

I'll keep the name VersionEndpoint and make it a static expression-bodied property that returns AppConfig.Shared.UpdateEndpoint. That way the call sites don't change, and the value is read each time it's used rather than frozen at type initialisation. That matters if the config loads late. I need to add the Money_Calendar.Data using. Edge case: if UpdateEndpoint is empty or malformed, the HTTP call will throw. I should check how the update code handles that. A test should set a custom UpdateEndpoint and assert that the version request goes to it.